The story test for the hole in the survival track no longer matches how the game behaves. The sky changes first and the stadium's own day or night only catches up once the sky's colours are done, yet the test reads the stadium's state and expects it to flip exactly at the distance marks. It also waits out the fall with a fixed pause and advances frames without the scripted player, so later barriers or falls can end the run early. I want it to check the sky's evening and night at their distances, then the stadium's night and the set sun.

Right now `RunToHermes` carries its own revive logic. Inside its `Run.RunOn` predicate it checks whether the player is a `PlayerFall` with a "CountDown: " on screen and clicks `SaveMeButton`. `Run.Step` now does that revive itself, and `RunOn` runs as the shared scripted player that jumps barriers, mounts sheep, catches Hermes and buys a revive after a fall. So the copy in this test is redundant. `RunToHermes` can simply run until the player is a `BattleGermes`, and its comment should no longer mention saving a fall for coins.

The hole test is the real problem. After the switch to `STADION` it waits 1.5 seconds and asserts that the hero is out of the hole. Then it uses `Run.Until` to step until `BackgroundController.Instance.CurrentNychthemeron()` leaves `Day`, and again until it leaves `Evening`. Two things are wrong with that. First, the sky leads: `Sky.Instance.State` turns at the distance mark, and the stadium's own nychthemeron follows only after the sky's colour transition finishes. Reading the stadium's state measures that lag, not the distance trigger. Second, `Run.Until` probably advances frames without the jumping and reviving player. The survival scenes are also changing: scene 4 now has coins, then a hole 25 m in, then 35 m of plain track, instead of a hole followed by 55 m of coins. The old comment about evening starting "on the coins after the hole" is therefore stale. A barrier in a following scene could also stop a passive run before night.

So I drive everything through `Run.RunOn` and watch `Sky.Instance.State`. I wait for it to leave `Day` and assert `Evening`. Only then do I assert the hero is no longer in the hole, which replaces the fixed wait. I record the run distance at that point as `evening` and require at least `start + 20f`. Next I wait for the sky to leave `Evening`, assert `Night`, and require at least `evening + 14f`. I use 14 rather than 15 because the evening mark is measured a frame or so after it is crossed, so the exact 15 m gap can read slightly short. I considered waiting on the stadium's state with a longer timeout, but that would blur what the test means to pin down. Instead the stadium's catch-up gets its own final wait, `CurrentNychthemeron() == SkyState.Night`. The sun check moves after that wait, because the sun has surely set by the time the stadium shows night.

The test now starts with `Run.Survival(5000)`. The argument is probably a coin balance, so that any revive the scripted player buys during the long run is affordable. The sheep-riding test in the run tests takes the same value. I still need to confirm what that parameter actually sets.

The test should pin down four things. The switch lands on the stadium by day. The sky reaches evening no earlier than 20 m past the switch, with the hero out of the hole by then. Night comes about 15 m after evening. The stadium eventually reaches night with the sun lower than where it started.